AtualizaWebServicesNoRegistroWindows fails in two ways. When the Ambiente registry value is not set, the method throws a FormatException instead of quietly doing nothing, even though a missing state or process version is already treated as "not configured." Also, the consulta-protocolo, status-serviço and consulta-cadastro addresses are never found in the catalogue, so the registry ends up holding empty addresses for those services. A missing environment should behave like the other missing settings, and all three services should get their real addresses.

Right now the method reads UnidadeFederada, VerProc and Ambiente from the registry. It passes Ambiente straight to int.Parse before the early-return guard runs. RetornaDoRegistro returns "" for a missing value, so int.Parse("") throws a FormatException and the guard never gets a chance to return. My fix is to read Ambiente as a string and add an empty check for it to the same guard as estado and verProc. I parse it only after the guard has passed. That keeps the rule the comments describe: without the required settings the method returns before it touches the file or the registry. I am not switching to int.TryParse with a default environment. Silently picking production or homologation would be worse than doing nothing. A value that is present but not numeric will still throw, as it does today.

The second problem is in the LINQ queries over xmlProducaoAdd. They compare idfuncao against "NfeConsultaProtocol", "NfeStatusServic" and "NfeConsultaCadastr". These look truncated. The catalogue probably uses the full names NfeConsultaProtocolo, NfeStatusServico and NfeConsultaCadastro. Because the match is exact, these queries come back empty, and per the existing comment the registry then stores an empty address. I'll correct the three literals. The other function names in the method probably deserve a quick look for the same mistake.

Tests should cover three cases. First, Ambiente missing with estado and verProc set: no exception, and nothing in the registry changes. Second, a normal run with a sample catalogue: the protocol, status and cadastro entries are written with non-empty addresses for the given state and version. Third, the existing early returns for a missing estado or verProc still behave the same.